The hold-finding helpers in the poker domain services are hard to read. Eight near-identical loops look for runs of sequential ranks, matching suits, or matching ranks, and each uses the vague local name `someCardIndex`. Two of the card-collection loops also copy a card into a throwaway temporary before storing it. None of this is wrong, but it makes the strategy code noisier to review and maintain. Please clean up these spots so the intent reads clearly, with no change to which reels are held or which cards are returned.

These helpers all follow one pattern. For some starting position `i`, an inner loop runs `j` from zero up to a target count of 5, 4 or 3. It computes an index `i - j` and compares `hand` at that index against `hand[i]`. Depending on the helper, the comparison checks that the rank steps down by `j`, that the suit matches, or that the rank is equal. On the first mismatch the loop breaks. Otherwise it increments `count` and writes the card's `Reel` into `holds[j]`. If `count` reaches the target, `holds` is returned. The index lives in a local called `someCardIndex`. It is the position of the card being compared, so "some" tells the reader nothing.

The fix I'm choosing is to rename that local to `cardIndex` in all eight places. It is used three times per loop: in the comparison, in the reel assignment, and in its own declaration. The rename has to cover all three in each loop. The body stays otherwise identical, so behaviour cannot shift.

The code does suggest a bigger option. These eight loops differ only in their target length and their comparison, so they could be folded into one parameterised helper that takes a predicate. I'm deliberately not doing that here. It would change the structure of a strategy file where subtle errors are costly. Rank arithmetic like `hand[i].Rank - j` has to keep its exact meaning. Suit and rank checks compare against `hand[i]` rather than the previous card. A merged helper would also need its own review. A pure rename carries no such risk, and consolidation can come later as a separate step if wanted.

The second spot is in the two card-collection loops. Each calls `FindCardInHand(hand, rank, suit)`. When the returned `reel` is non-negative, the loop builds `new Card(hand[reel])` into a local `tmp`, stores `tmp` in `cards[index]`, and returns once `++index` reaches 5. The temporary adds nothing. Assigning `new Card(hand[reel])` straight into `cards[index]` still goes through the copy constructor, so the stored card is still a fresh copy and not an alias of the hand entry. That matters because callers might mutate the returned cards. The pre-increment and the `>= 5` early return stay exactly as they are.

On edge cases, no bounds, comparisons or loop limits change. Whatever the existing code does when `i - j` would go below zero depends on how `i` is chosen in the outer loops. Those loops sit outside the lines I'm editing, and this cleanup neither fixes nor worsens that. The only real hazard is a missed occurrence of `someCardIndex`. That would fail to compile, so the build catches it. Nothing elsewhere should reference these locals, because they are scoped to the inner loops.

For tests, existing coverage of these helpers should pass unchanged. If it is thin, a few characterisation cases are worth pinning down. One is a hand holding a five-card rank sequence, which should return those reels in descending order from `i`. Others are a four-card and a three-card suit run, and a set of equal ranks. A hand with no qualifying run should fall through. For the collection loops, a test should confirm that each card returned is a distinct instance equal to the hand card and that collection stops at five.